Processed PDFs are landing in the wrong subfolders. A file that is read and imported successfully is moved into the no-code folder, and a file that fails or has no code is moved into the repeat folder, so both folders end up holding the wrong files. The outcome is swapped: imported files should go to the repeat folder and all others to the no-code folder. Also, a PDF whose first page cannot be read should not leave the document open.

In the processing loop, when ProcessPdf returns true, the code ensures noCodeFolder exists, moves the file there and counts a success. The false branch sends the file to repeatFolder and counts a failure. The destinations are swapped. The success and fail counts are already on the right branches, so I only exchange the folder in each branch, including the DirectoryHelper.EnsureExists call, and leave the counting alone. I keep the existing behaviour where File.Move throws on a name clash and the outer catch ends the run. The comment should say which kind of file goes where, so the next reader doesn't flip the folders back.

In ProcessPdf, the PdfDocument is closed and disposed only after ExtractText on Pages[0] returns. If extraction throws, for example on a damaged file or one with no pages, the document stays open. I give pageText an explicit declaration and wrap the extraction in try/finally so Close and Dispose always run. The exception still propagates, so the caller's handling is unchanged. A using block would also work, but I want to keep the explicit Close call.

A test should check three things. A PDF with a readable code ends up in the repeat folder with successCount incremented. A PDF with no text ends up in the no-code folder with failCount incremented. A PDF that throws during extraction leaves no open handle, so it can still be moved or deleted afterwards.